The EQ data block no longer builds against the current shared definitions. The table data-type enumeration there has renamed its members, and this block's cell-value accessor still uses the old `DATATYPE_*` names. The same kind of rename reaches many other files, including filter slopes, child UI IDs and GPIO types. The EQ block needs to compile again against the updated shared library. Each EQ table column must still report the kind of cell it had before, so the grid keeps showing the same editors: the EQ type name as plain read-only text, band enable as a checkbox, filter type as a dropdown, and frequency, gain, Q and angle as numbers.

The accessor switches on a column id and does two things for each case. It returns a value derived from `eqtype`, and it sets the `type` out-parameter to tell the table how to render the cell. Case 1 reports the EQ type name and uses `DATATYPE_LISTSTR`. Case 3, band enable, uses `DATATYPE_BOOL`. Case 4, the filter type, uses `DATATYPE_COMBO`. Cases 5 to 8 (freq, gain, Q, angle) use `DATATYPE_DOUBLE`. None of those member names exist in `Shared.ToTableDataType` any more, so this block fails to compile. The other data blocks hit the same error with their own older spellings, such as `Text`, `Number`, `Combobox`, `double_val1` and `check_val1`.

I map each case to the member that means the same thing. Case 1 becomes `_string_readonly`. The EQ name is a computed label built from `eqtype`; nobody edits it. That matches how the other block now treats its output-channel caption. Case 3 becomes `_bool`, case 4 becomes `_combobox`, and cases 5 to 8 become `_double`. I leave the returned values and the per-`eqtype` branches alone. Only the type tag changes. I could add aliases for the old names, but the shared enum belongs to the library, and the call sites elsewhere are being moved to the new names. Local aliases would also give two spellings for one concept across data blocks.

One risk is that these enums are cast to and from integers elsewhere, as the `(int)FilterSlope` tags and the `RGBLedType` casts from raw bytes show. So a rename may also have shifted the numeric values. That should not matter for this accessor because it only assigns enum members, but I still need to check any code that persists or compares the `type` tag by number. The remaining unshown cases in this switch, such as case 2 and any default, need the same check for leftover old names.

For testing, first the project has to build. Beyond that, a test should request each column id for every EQ type this accessor branches on, including `EQ_GEQ30`, `EQ_PEQ5_NOSH` and `EQ_PhEQ`. It should assert that each column returns the expected `ToTableDataType` and an unchanged value, for example freq defaulting to 1000 and Q to 2.